Review statuses go by several names for the same two outcomes: Correct/Incorrect, Checked/Unchecked, Finding, Resolved. Review types also go by two sets of names. Each part of the application compares against its own names, so parts disagree. In the export, the list of open review items and the tickmark legend test for statuses that other parts may never set, so findings and legend rows can silently drop out of the exported document. I want one positive and one negative status, and one set of type names, used the same way everywhere: in the export, the sidebar, tickmark stamps and the calculator.

In the export service, two places depend on review status. The first builds the list of review items worth listing. An item qualifies if its status is ReviewStatus.Unchecked, or if it has a comment that does not match filterCommentRegex. The second builds the tickmark legend. For each of the mathematical accuracy, internal consistency and prior year groups, it adds a "correct" row when any item is Checked and an "incorrect" row when any item is Unchecked. The stamp text comes from tickmarkStampService.GetDefaultStamp, keyed by the same type and status.

The trouble is that other parts of the application speak a different vocabulary. The tickmark stamp service registers its default colours and parses custom stamps under Correct/Incorrect, with types MathCheck/Tickmark/Cell. The test page view model adds and removes findings on Correct/Incorrect. The calculator opens on Finding. The description view model uses Resolved and Declined. When the export asks for a Checked stamp, or filters for Unchecked items, there is a real chance of asking for a key or value that nothing else produces. The list would then be empty except for commented items, and the legend would lose rows or fall back to its default text. The root cause is the redundant set of names, not any one comparison.

I am settling on Accepted and Declined as the only two outcome statuses, and MathematicalAccuracy, InternalConsistency and PreviousYearConsistency as the only type names. The type names are already the ones this export file uses. I could instead map between vocabularies at each boundary, for example by translating Checked to Correct inside the export before calling GetDefaultStamp. That would keep the duplication and add more places where the mapping can drift. Renaming at every use site means the compiler finds each site once the old members are gone. In this file that means the filter now keeps Declined items, and all six legend blocks use Accepted or Declined both for the item test and for the stamp lookup. The legend text, the per-type fallback symbols ("⋀ <", "IC", "PY") and the CustomText exclusion stay as they are.

Some edge cases need care. The filter relies on && binding tighter than ||, and the comment above it documents that. Only the status operand changes, so a Declined item is listed even if its comment matches the filter pattern. An item with another status, such as Reply, Comment or None, still needs a non-filter comment to appear. That comment still says "unchecked", which I may want to reword to match. Items carrying CustomText stay out of the three standard groups and are handled by the custom tickmark part further down.

Beyond this file, the tickmark stamp service has to store and parse stamps under the new names. In its CSV, "correct" and "incorrect" map to Accepted and Declined, and "ma", "ic" and "py" map to the new type names. The sidebar, suggestion and calculator logic, and the description view model, change the same way. The enum definitions themselves still need a look, so the old members can be removed rather than left as aliases. Any persisted review data that stores statuses by name probably needs checking, so it still loads.

Tests should pin down three things. Declined items appear in the export list, and Accepted items with no comment or only a filter comment do not. Each type gets a correct and an incorrect legend row exactly when it has Accepted and Declined items. The stamp text the legend uses is the one the stamp service registered for that type and status, and the fallback symbol appears only when the stamp text is empty.